The edit form for administrative reports ("EdariReport") is hard to read. Its local variables have placeholder names such as dddd, ddddd, aaaaa, aa and dd. The same name, dddd, holds a DataSet in one method and a DateTime in another, so a reader cannot tell what a value is without tracing back to where it was assigned. The wanted outcome is that every one of these locals has a name that says what it holds: the report bases, the active personnel, the selected report base, the creation time, and the loaded reports. Behaviour must stay exactly the same.

The form fills two lookups in several places. These are the initial load, the constructor, and the branches run after the VasetehListForm dialogs close. The initial load, the constructor and the report-base dialog branches pull a DataSet from m_EdariReportBaseDA.FindAllEdariReportBase and bind its "EdariReportBase" table. The initial load, the constructor and the creator dialog branches pull the active personnel list from m_CustomerDA.FindAllCustomerByDapper with the Personel = 1 and IsActive = 1 filter and bind it to lookUpEdit_Creator. Both save paths read timeEdit_CreateTime into a DateTime and build the "HH:mm" string from it. RefreshGrid awaits GetData on a background task and binds the "EdariReportDT" table. Every one of these locals has a meaningless name, and dddd is reused for two unrelated types.

The problem is purely one of naming. My plan is to rename each local by its role. The DataSet becomes reportBases, and the personnel list becomes personnel. The single row that the EditValueChanged handler gets back from GetById becomes reportBase. The two DateTime locals become createTime, and RefreshGrid's result becomes reports. In GetData, the temporary dd does nothing but get returned on the next line, so I return the result of FindDataSetDTO directly. The call and its argument, List.EdariReportList.myWhereStr, stay as they are.

Other options are possible. The repeated load-and-bind blocks invite a shared helper, and the hand-padded hour and minute could be replaced by a format string. I'm not doing either here. A helper would change control flow across the constructor, the load path and the dialog branches, and those branches differ in small ways. One prefers the dialog's returned EdariReportBase_Data, another clears the lookup when there are no rows. Keeping this a rename keeps the review trivial and the behaviour identical. I'm also leaving alone names like x, Xshamsi, H and M, and the odd spacing inside the WHERE string.

Scope is the main edge case. Each rename sits in its own method or its own if/else branch, so giving two branches the same name (reportBases, personnel) causes no conflict. That holds as long as no enclosing scope already declares a local with that name, which I need to check in each method. Assigning reportBases = null in the constructor behaves as dddd = null did; it only drops the local reference, because the DataSource keeps the table. A rename in C# cannot change which value is used. The one thing to watch is that no occurrence is missed in a method. For example, the creator lookup's EditValue must still be set from personnel[0].CustomerId, and MaxDaftarNumber must still receive reportBase.EdariReportBaseId.

All the renamed names are method locals, so nothing outside these methods refers to them. No other file should need changes, though a quick search for any generated designer code touching these methods would confirm it. The comments around the EditValueChanged logic and the time formatting still describe the code correctly and stay as they are.

No new test is needed for a rename. The thing to pin down is that behaviour is unchanged. The project must compile, with no leftover references to the old names. Opening the form must select the first report base and the first active employee. After that selection, the creator and subject labels and the next register number must fill in. Saving a report at a time such as 9:05 must still store "09:05". Refreshing after a save must load the grid with the list's current filter.